When the import fails partway through with an exception, the write sessions and locks it opened are never released. The form is also left with the wait cursor and a changed sharing-mode check state. Separately, the queued file moves run under the wrong condition: they are skipped when the parts steps complete and run when a step returns true, which probably means a cancel. Failures should leave shared state and the form as they were, and moves should run only on completion.

Today the import body runs straight through to the block that ends the write sessions and, when partsWriteStart is set, calls SharingSettings.UnlockParts. Any exception thrown from the import steps skips all of that, so the shared locks stay held. The form also keeps the cursor and SharingModeChecked value set earlier, not oldCursor and oldSharingModeChecked. I want to wrap the whole import in a try. A finally will hold the existing session-ending and unlock code, so cleanup runs on success and failure alike and in the same order as now. A catch will restore the cursor and sharing-mode state and then rethrow. I am not swallowing the exception, because the caller probably needs to see it. The reset of the parts caches stays after the finally, so on an exception it does not run.

The second problem is the stepResult check. Each later parts step runs only while PerformStep returned false, so true probably means the user stopped. Yet the moves are gated on stepResult being true, which is backwards. I am flipping it to run the moves only when the last step returned false, and fixing both comments to match. The parent-folder deletion loop after that block still runs either way. A test should confirm that a completed import performs the moves and a stopped one does not. It should also confirm that a thrown step still unlocks the parts, ends the sessions, and restores the cursor and sharing mode.